The fish home screen shows wrong ids after it is refilled and reopened. Refilling leaves stale entries in the cell list ahead of the new cells. Reopening then relabels the cells with a different cutoff from the first fill, so ids past 44 do not come back as 201 and up the way they were first shown. The coin count-up also overshoots on its last tick. For example, 25 coins stepping by 2 briefly shows 26 before snapping to the stored total. Reopening should show the same cells and ids as the fill, and the count-up should never pass the real total.

In `CreatHomeFish`, `FillLevel` calls `DeleteAll` and then creates cells for `IdStart` through `IdEnd`. `DeleteAll` destroys the old cell objects but never empties `FishList`, so each refill appends new cells after references to destroyed ones. `FillLevel_Open` reuses whatever is in `FishList` by index. It maps index `i` to `i + 1`, and past index 48 it maps to `i - 48 + 200`. `FillLevel` switches to 201 after id 44. With the wrong cutoff and the stale entries together, a reopened screen gets the wrong labels and touches dead cells.

The fix has two parts. First, `DeleteAll` should clear `FishList` after destroying the objects, which keeps the list in step with the live cells. That is better than having `FillLevel` skip or filter null entries. Second, the cutoff in `FillLevel_Open` should match `FillLevel`. Index 43 is id 44, so the condition becomes `i > 43` and the mapping becomes `i - 43 + 200`, which turns index 44 into 201. I'll rewrite the doc comment to say the two now agree, and drop the note in `FillLevel` about stale entries.

`OneAddCoin` adds `aveAddCoin` on every tick while `CurrentAddCoinCount > 0`. When the amount left is smaller than the step, the display overshoots. I'll add `Math.Min(aveAddCoin, CurrentAddCoinCount)` and keep the subtraction of the full `aveAddCoin`. The count then drops to zero or below, the `> 0` check fails on the next tick, and that tick still shows the stored total and stops repeating. `UI_GameController` has the same count-up and should get the same clamp, with its comment about the 333-per-tick split updated to mention the final remainder tick. `UI_Shop` has the same kind of `DeleteAll` that leaves destroyed entries in its lists, and it gets clears as well. The doc comments on `RepatingAddCoin` and `OneAddCoin` need to mention the shorter last step.

A test should set `IdEnd` to 47, fill, return, and reopen. It should then assert that `FishList` ids are 1 through 44 followed by 201, 202, 203. That checks both that the list contains no stale entries and that the cutoff matches. This probably relies on `SetLevelText` storing the `FishId` it is given, which I still need to confirm.